Under the "second" server, sendAccounts.aspx and the partner provisioning sandbox page should both load and return 200. sendAccounts.aspx probably fails today because it has no session state. Both pages need to work there, and the pipeline tests should check them.

The pipeline test posts a phone request to software.aspx with server_guid=second and expects error code 505, but it never loads the other pages in that same server context. The page class for sendAccounts.aspx, sendaccounts_aspx, inherits from dev_xmlAccountsImporter_sendAccounts and does not declare a session requirement. If the code-behind reads Session, it probably gets nothing and the request errors out instead of returning 200. I'll have sendaccounts_aspx implement System.Web.SessionState.IRequiresSessionState. That does what EnableSessionState in the page directive would do, and it keeps the fix at the page level. Guarding every Session access in the importer code-behind would hide the missing state rather than provide it. Other page classes may have the same gap, and that still needs a look.

The test should pin two things. A plain GET of sendAccounts.aspx?server_guid=second returns 200. The sandbox partner_mia_provioning.aspx, called with schemeguid, phoneid, brandid and licensekey, also returns 200. I'm only asserting that these pages load, not what they contain. Separately, SoftwareTests should show that software.aspx parses a body sent as application/x-www-form-urlencoded the same way as XML and still answers 711 for an unknown phone. That means ErrorCode needs an optional content type that it passes through to Send.